In GetFittingEquivFrictImp, the local variable that holds a fitting's equivalent friction length is named as if it were a pipe diameter. This makes the metre-to-foot conversion confusing to read and easy to misread. The name should describe the equivalent length. Behaviour must not change.

GetFittingEquivFrictImp builds a UnitConv.Lenght whose Meter is set from _fittingequivfrict[diameterindex, fittingindex]. It then calls ConvFromMeter and returns Foot. The local is called TheDiameter, but the value is the fitting's equivalent friction length, not a diameter. The diameter only picks the row through diameterindex. The summary already talks about converting metres to feet, and the wrong name invites someone to treat the result as a pipe size. I am renaming the local to TheEquivLenght. I keep the "Lenght" spelling so it matches the existing UnitConv.Lenght type and does not look like a different concept.

This is a local rename inside one method. Nothing outside the method can refer to it, so no callers or signatures need touching. The method still reads the same array cell, converts the same way and returns Foot. Any existing test for the imperial equivalent length, for example checking that 0.6 m comes back as about 1.97 ft, should pass without changes.